The prerequisite checks use different words for the same outcome. Check results read Success, Warning and Critical, severities read Warning and Critical, and an unmergeable pair reads Unmerged. Meanwhile the OS check's own log messages already say "Fail" and "warn". Anyone reading the logs or writing check configuration sees a mix of terms. The vocabulary should be Pass, Warn and Fail everywhere: in results, in the severity values accepted in check parameters, and in log output. A pair of checks that cannot be combined should be reported as CantMerge. Behaviour must not change.

Today the free disk space check starts with PrereqCheckResult.Critical. It divides the chosen drive's AvailableFreeSpace by 2^30 using integer division and sets the result to Success when that figure is at least RequiredFreeSpace. If the result is still Critical, it scans the fixed logical drives for one that passes. The log line formats the result with {0}, so users literally read "Critical" or "Success". The Severity getter returns Severity.Warning when the parameter key is missing. Otherwise it runs Enum.Parse with ignoreCase on the configured string. Merge returns MergeResult.Unmerged whenever the pair does not combine.

The problem is vocabulary, not logic. The enum member names leak into logs and into the strings users put in parameters. They also clash with the Fail/warn wording already used in the EnhancedOSVersion debug messages. The fix is to rename the enum members where they are defined: Success to Pass, Critical to Fail and Warning to Warn on PrereqCheckResult, Critical and Warning on Severity, and Unmerged to CantMerge on MergeResult. Then every reference follows. I could map the old names to friendlier strings only at log time. That would leave two vocabularies in the code and still force config authors to write "Critical". Renaming at the source is the only way to get one set of terms.

Every comparison and assignment keeps its shape. The free space check still compares currentSpace >= RequiredFreeSpace, and the drive fallback still runs only when the result is the failing value. The mixed-severity merge still picks the Fail instance and the Warn instance. It adopts the Warn amount only when critical.RequiredFreeSpace < warn.RequiredFreeSpace, so Critical 20 with Warning 50 still becomes Warn 50. The CPU, .NET, DBConfiguration and OS version checks all need the same substitutions. Their default severity in the KeyNotFoundException fallback becomes Warn. Other consumers of these enums, such as reporting, UI or serialisation, probably exist and still need a look.

The sharp edge is parsing. Severity comes from Enum.Parse with ignoreCase. After the rename, a stored parameter value of "Critical" or "Warning" would throw instead of parsing. I need to check the shipped parameter files and defaults and update any that use the old words. I also need to decide whether existing user configurations need migration. Case-insensitive "warn" or "FAIL" will still parse. Log text changes from Critical/Success to Fail/Pass, so anything that scrapes those lines needs checking too.

Tests should pin down the following:
- A drive below the threshold yields Fail and one at or above yields Pass, including the integer-division boundary where 53,687,091,199 bytes counts as 49 GB.
- A missing severity key returns Warn.
- Case-insensitive parsing of "fail" and "warn" works.
- Critical 20 plus Warning 50 merges to Warn 50.
- A pair that does not qualify returns CantMerge.
- The CPU merge and the DBConfiguration description still pick the right messages.